Tests that drive the console's view models against the local central server each set up their own fake UI-thread synchronization context. In this test class a private helper builds a control, turns off WinForms auto-install, and pokes Globals.SynchronizationContext through reflection. Other test classes do the same thing in their own slightly different ways. The setup is duplicated, easy to get wrong, and fragile in a full run, because Mono's WinForms context sends work to whichever thread made the first one. The console test session itself should give every test a working UI-thread context, so test classes can simply create the session and use it.

Right now this class cannot use ConsoleTestSession directly. Its StartSession helper creates the session, creates a Control, sets WindowsFormsSynchronizationContext.AutoInstall to false, installs a private ControlContext on the thread, and sets Globals.SynchronizationContext through reflection on the non-public setter. ControlContext sends posts through the control's BeginInvoke, and sends through Invoke when InvokeRequired, otherwise calling them directly. Dispose sets AutoInstall back to true. The root cause sits in a comment: Mono's WinForms context hands every post to the thread that first made one, and in a full test run that is another test's thread.

The same workaround exists in other classes in other forms. MonitoringAuditViewsTests has a queue-based UiContext. ConfigurationViewsTests has a TestThreadContext and also calls Globals.Reset a second time. So I want the fix in one place, ConsoleTestSession. It will build a UiThreadContext that is tied to a control on the thread that makes the session. That context turns AutoInstall off while it lives, gets installed as both the thread's context and Globals.SynchronizationContext, and restores the previous context and AutoInstall on dispose.

There is an ordering detail. Globals.Reset puts Mono's WinForms context back on the thread, so the session has to reinstall its own context after Reset and before the connection is made, because the connection sends to the context it was created on. A second point is that the session must be created inside the test method, not the constructor. xunit wraps the starting context in one that waits for posted work after the method, and nothing pumps messages at that point. All three tests here already create the session in the method body, so they stay valid.

In this file, StartSession and ControlContext go away and become plain new ConsoleTestSession() calls. That includes the nested using in StandaloneServerFileIsImportedOntoThisServer, where one session is disposed before the next is created, so each dispose has to restore things cleanly. Dispose no longer touches AutoInstall because the session's dispose does that. ConfigurationViewsTests needs a look: its second Globals.Reset would replace the UI context, so it has to go. The tests should pin down three things: posted UI work runs on the test thread, Sends do not hang when the whole suite runs together, and back-to-back sessions in one test both still work.